The history tests include a case that fixes exactly how the saved-session list behaves at its cap: which unlocked session gets dropped when a new save arrives, and the rule that one session must always stay unlocked. That case should no longer be part of the suite, so that the tests only pin down behaviour meant to be held stable.

Today `OldestUnlockedSessionGivesWayAtTheLimit` saves once, locks that session with `ChangeLockData(0, true)`, and saves nine more times. It then checks that an eleventh save keeps `GetRestoreInfoCount()` at 10, that the newest session (play time 11) sits at index 0, that play time 3 sits at index 8, and that the locked session with play time 1 is still at index 9. The session with play time 2 is the one evicted. The test goes on to lock indices 0 through 7 and asserts that `CanLockData(8)` is false while `CanLockData(0)` is true. That is a detailed contract on eviction order and on the lock cap. This trimming also drops other fine-grained assertions across the editor, slideshow and storyboard tests, so this contract is probably not meant to be pinned down either.

I am deleting the whole method rather than weakening it. Keeping only the count check would still bind the suite to a fixed limit of 10. The earlier test in the class, which checks that a locked session survives a restore, stays as it is. I should make sure `History` and the `m_folder` helpers are still used by the remaining tests, so nothing is left dangling. No new test is needed.